When a new element is added to a module, its type is written as a hard-coded 0. The same element-type codes appear as bare numbers elsewhere, for example 4 in the document-list lookup. It is hard to see what kind of element is being created, and the code can drift from the type definitions. The insert should clearly create an HTML element. The lookup should refer to the document-list type by name.

The controller action builds a batch of SQL. It finds the next value for orders in the module and inserts a row into mcub_module_elements with type {2}. It then selects the new id back, filtering on title, type, module_id and orders. The third format argument is a literal 0. A similar routine in another file passes 0 as well, and the document-list query filters on m.type=4. Nothing says that 0 means an HTML element, so a reader must already know the numbering.

I'll pass (int)ModuleElementsTypes.HTML in both insert paths. In the other query I'll use (int)ModuleElementsTypes.DocumentList. This only holds if HTML casts to 0 and DocumentList to 4, and that still needs checking in the enum. Otherwise new rows get a different type and the existing document-list rows stop matching. The same value fills both the insert and the id lookup, so they stay consistent. A test should check that a newly added element is stored with type 0, as before, and that its id is returned.